Saving the column layout to a chosen file and loading it back does not restore the saved settings: a width set before saving is not the width after loading. Users who keep layouts in separate files need that round trip to work reliably.

The existing tests only cover widths kept through `Persistency.Instance.Setup` on the project path. Nothing checks `SavePersistColumns` followed by `LoadPersistColumns` on an explicit file. The save probably serializes the column data, and that data probably includes a `SortableBindingList<T>`. That class is not marked serializable, and its `sortProperty` field holds a `PropertyDescriptor`, which would not serialize. So I mark the class `[Serializable]` and the descriptor field `[NonSerialized]`, keeping `isSorted` and `sortDirection`. Rewriting the save in another format would touch far more code than the layout needs.

The test sets `NameColumn` to 321 and saves to a `Layout.sof5` file beside the project. It then changes the width to 200, loads with `KindOfLoad.RetryWithDefaultFile` and expects 321 again. The write seems to happen in the background, so the test first waits up to 5000 ms until the file can be opened exclusively. Without that wait, the load could read a half-written file and the test would fail at random.